Several things in the gamma fitting window go wrong in everyday use. Raw file settings (Bayer order, bit width, size, black level and ratio, R and B gains) are lost whenever the window reopens, so they have to be typed in again each time. If a drag to mark the chart is released outside the picture, the marked box jumps past the image edge. If opening a new source or target image fails, the image already on screen is destroyed. The histogram arrays now hold float values, and the cumulative curve has to accept them. Each of these should simply behave as expected.

Today the form's constructor only runs InitializeComponent and sets the title. The raw fields gRawType, gRawBitWidth, gRawWidth, gRawHeight, gRawOBvalue, gRawOBratio, gRawRgain and gRawBgain start with whatever defaults they are declared with. Anything the user chose in the Raw Setting dialog therefore only lasts for one session. I want the constructor to read the stored application settings back into these fields. RawType is stored as a number, so I cast it to RAW_FORMAT. That enum is probably why I need IspUtility here. I still need to check that the settings entries exist with sensible defaults, and that the Raw Setting path really writes and saves them. Otherwise the restore only ever brings back the defaults.

In the source picture's MouseUp handler, and in the matching one for picTarget, m_ptSelectP1 is taken straight from e.Location. MouseMove already ignores points outside the shown image. A release beyond the picture, though, still moves the corner out there. Draw_OecfROI then computes m_rectSource or m_rectTarget from that point, so the patch and histogram reads can run off the bitmap. I am not clamping the point to the edge. I apply the same test MouseMove uses: X and Y at least 0, and strictly below the image's Width and Height. When the release fails that test, the corner stays where the last accepted MouseMove put it. That matches what the user saw while dragging. The check reads picSource.Image and picTarget.Image. A drag probably only starts once an image is loaded, but I should confirm that m_bSelectsDown cannot be set while Image is null.

In the image loading path, both the PPM branch and the BMP branch dispose bmpImage first and then load the new file. If RawImage.ReadBitmapFromPPM or new Bitmap throws on a bad file, bmpImage still refers to a disposed bitmap, and the next paint or analysis fails. Loading into a local first and disposing the old bitmap only after the load succeeds leaves the current image intact on failure. An error then behaves as if nothing had been opened. Wrapping each branch in its own try/catch would duplicate whatever error handling already surrounds this code.

HistogramInfo now declares pHistY, pHistR, pHistG and pHistB as float arrays. The CDF loop adds them to Decimal accumulators, and C# has no implicit float-to-decimal conversion, so each term needs an explicit cast. The explicit conversion would throw on NaN or infinity. Bin values are finite, so that should not come up. The division by TotalPixels, an int, stays as it is.

In another place, the histogram reader now indexes rows by bmpData.Stride instead of Width times three. That change is what makes the chart's results correct for widths whose rows are padded. It needs nothing from this form.

A test should open a source chart and a target chart, drag from 0,0 to 359,359, and release well outside the picture. It should then check that the fitted curve comes out as expected, which shows the corner stayed at the drag end. It would also help to confirm that a failed image open leaves the previous image usable. Another useful check is that raw values set before closing the form are back after reopening it.